Mirrored build objects can still be set to 180 or 270 through SetRotation: the check only logs a message and looks at the stored rotation, not the requested one. RotateLeft also acts on types that are not rotateable. Both should refuse instead.

Today the mirrored branch in SetRotation compares the current `rotation` field against 90, not the incoming `r`. It therefore judges the old value. Even when it fires, it only calls Debug.Log and falls through to the rotateable branch, so a mirrored object can still end up at 180 or 270. I will test `r` directly for 180 or 270, keep the log message, and return false, as the summary comment already promises for rejected values. I test those two values rather than `r > 90` because 360 is accepted and stored as 0, so it must still pass for mirrored types. I will update the doc comment to say mirrored types only take 0 and 90.

RotateLeft starts with the mirrored wrapping arithmetic and never checks `rotateable`. SetRotation guards against that, but RotateLeft probably writes the rotation or transform some other way, so I will return early when the type is not rotateable. RotateRight probably needs the same look. Tests should pin three things: SetRotation(180) and SetRotation(270) on a mirrored type return false and leave the rotation unchanged, SetRotation(360) still yields 0, and RotateLeft on a non-rotateable type changes nothing.